When the app syncs and receives a deletion for a message, news item, gallery image, event or poll that the device has never stored locally, the item ends up written to the local database anyway. A deleted item can then appear in the app, even though the server says it no longer exists. A deletion for an unknown item should leave the local database untouched. Existing items should still be removed on deletion, and non-deleted items should still be inserted or updated as before.

For each synced record, the handler looks up the current row with `_connection.FindAsync` by id. If a row is found and `dto.IsDeleted` is set, it calls `DeleteAsync`. Otherwise it falls into a plain `else` that calls `InsertOrReplaceAsync`. That `else` also catches the case where the row is missing and the dto is a deletion, so a tombstone for an item we never had gets written as a live row. The same shape repeats for `MessageModel`, `NewsModel`, `GalleryImageModel`, `EventModel` and `PollModel`, so all five need the same fix.

The smallest correct fix is to guard the insert branch with `!dto.IsDeleted`. Deletes of existing rows still go through the first branch. Non-deleted dtos are upserted whether or not a row exists. A deletion for a missing row now does nothing. I could restructure the check to branch on `IsDeleted` first, but keeping the existing layout makes the change easy to read and identical across the five handlers.

The model still gets added to the notify lists and `_shouldNotify` is still set, even for a no-op deletion. I'll leave that as it is. Listeners probably treat a deleted model as a removal, which is harmless, though that is worth checking. A test should feed a deleted dto for an id not in the database and assert that no row exists afterwards. It should also check that a deleted dto removes an existing row and that a non-deleted dto is inserted or replaced.